The vault customer code and the POS commands each need two small shared rules. One turns a vault payment method's card type into our two-letter card type. The other reads the earlier transaction's reference, treating blank or "0" from the POS as none. Without shared rules, each caller may handle these cases differently.

CardTypeParser already has ParseUsaEpayCardType, a string extension. It maps gateway brand names or letters ("Visa", "V", "American Express", "A" and so on) to VS, MC, AX, DC, JC or CU, and returns XX otherwise. I am adding a plain static helper in this extensions class that passes the vault's CardType string to it. The customer vault code then has one named place for this rule. If the vault ever reports brands differently, only that place needs to change. For the reference, TransFields.UniqueTransRef can be null, padded, or "0" when the POS sent nothing. So the helper treats null as empty, trims it, and turns a bare "0" into "". A value like "00" stays as it is.

The helper takes a command argument but does not use it yet. I keep it so call sites can pass the command they serve. The callers, probably in Customer and the command handlers, still need a look so they use these helpers instead of reading UniqueTransRef directly. Tests should cover these cases:
- null, "", "   ", "0" and " 0 " all give ""
- " 123 " gives "123"
- "Visa" and "V" give VS
- "American Express" gives AX
- an unknown brand gives XX